Sorting a place has two problems. If only the order for all items is set, and the type, bookmark and folder orders are all None, the place is left unsorted. If a type order such as folders-first or bookmarks-first is combined with another order, the items can end up mixed again. The "all items" setting should work on its own, and grouping by type should always hold when it is chosen.

In backgroundWorker_0_DoWork, the work returns early when TypeSortOrder, BookmarkSortOrder and FolderSortOrder are all None. It never checks AllSortOrder, so an all-items order with nothing else set is silently dropped. I'll add AllSortOrder == SortItemKind.None to that early return and update the doc comment to match. The pairwise comparison already returns true to swap a bookmark ahead of a folder under BookmarksFirst, and probably does the reverse for FoldersFirst just above. But a pair that is already in the right type order falls through to the checks that follow. Those are probably the all, bookmark or folder orders, which compare by name or by index and may return true, swapping a folder and a bookmark back across the type boundary.

The fix is to stop early: a Folder then Bookmark pair under FoldersFirst, or a Bookmark then Folder pair under BookmarksFirst, returns false. I could instead reorder the later checks, but answering for mixed-type pairs right after the type decision is simpler and makes type order take precedence. Pairs of the same kind, and any type order of None, still fall through as before. Tests should cover three cases. First, all-items order alone actually sorts. Second, folders-first combined with a reversed or name-based all order keeps all folders ahead of all bookmarks. Third, the same holds for bookmarks-first.